Two problems on the profile screen. If a flag is chosen while the flag list is still being built, the choice is lost once the list appears. And when the server refuses a profile update, for example because the nickname is already taken, pressing update again does not seem to send it again. A retry should reach the server and show the same refusal. Both need test coverage in the start tests.

The start test for profile updates logs in one user, shows the profile, saves an avatar and nationality, and reads the result back with `Users.Values.Single()`. That only works while the server knows a single user. To cover a refusal I need a second user, bob, whose nickname is "Bobby", so that alice can collide with it. So the saved record has to be looked up with `FindUser` on the logged-in username. Before logging in, I load the scene and call `SetSelected("vn")` on the main profile's `FlagPanel` straight away. Then I wait until the "vn" item exists and is selected. After that I disconnect and call `EngineLoop.Reset` so the login starts clean. The fix itself belongs in `FlagsChoosePanel`: while the last item is still null, store the code and apply it at the end of init. Today the code is looked up in a map that is not fully built yet.

For the retry, I set the nickname to "Bobby" and press update. I dismiss the refusal and press again. Then I wait until the dialog is shown and loading has ended, and assert "Nickname already taken". That pins down that the second press really goes to the server. Why the repeat press is currently dropped still needs a look in the profile panel's update path.